When someone opens the game through a link whose token is unknown, the failed link login is never cleared. They can still sign in normally, but afterwards the main menu never gets back to the Lobby, for example after skipping the tutorial. A failed link should leave later main-menu starts working as usual.

In the callback for the deep-link user fetch, both the Message and Loading overlays are destroyed either way. Only on success does the code set the auth token, update the fields, call OnLoginSuccess, load the Lobby and then call GameManager.instance.ResetDeepLinkCallData. On failure the link data stays in place, so every later main-menu start probably takes the deep-link path again instead of starting normally. The user reaches Registration and signs in, but when the tutorial's Skip restarts the main menu, the Lobby never appears.

I'll call ResetDeepLinkCallData in a failure branch too. That drops the link, and the next start runs normally, with UpdateUserDetails logging out to Registration. Clearing the data up front would be another option, but I'd rather not touch the success path's ordering. The reset method's doc comment needs to say it runs on success or failure. The test should boot with an unknown token, sign in with a password, skip the tutorial and check that the Lobby loads.